The bulk-action dialog, where a Gestor approves, publishes or marks activities as plurianual several at a time, does not list the activities a chosen action applies to. Picking approve, publish or plurianual should show, all unticked, only the matching activities: proposals awaiting approval, or approved or evaluated activities not yet published or not yet plurianual. Each row should give name, audience, classes, students, dates and state.

JMultiTask keeps its activities in lDados and has a CheckedChanged handler shared by rbtAprovar, rbtPublicar and rbtPlurianual. That handler skips refilling while there is no data, so it probably expects a routine that rebuilds DG for the selected option, and that routine has to exist. I want one method that clears DG and builds it again from lDados on each radio change, instead of keeping rows and hiding them. That way the list always matches the current option and nothing stays ticked from an earlier option. Approve takes Submetida or Validada activities. Publish and plurianual both take Aprovada or Avaliada activities, filtered by Not Publicado or Not Plurianual. Plurianual is the Else branch, so exactly one filter always applies.

Each row starts unticked. It joins PublicoAlvo descriptions, Turmas names, Alunos and Datas with ", ", and puts the Atividade in DG.LastRow.Tag so the action can find the ticked activities later. Empty collections give empty cells, which is fine. Tests should check that each option lists exactly the activities in the right states. An activity already published should not appear under publish but should still appear under plurianual when it is not plurianual. Switching options should replace the rows and reset every tick.